When an app is launched, creating and showing its loading dialog can fail or throw because the code runs off the UI thread. The loading window should appear reliably for each launched process without cross-thread errors, so users see that the app is starting.

Inside the try block that runs after a process starts, the code checks loadingWin and restoreOpenApp, builds a new DialogWindow of type APP_LOADING, calls Activate on it, and stores it in dict_pid_loadingWin under eprocess.Id. This code probably runs on a background thread. WPF windows must be created and touched on the dispatcher thread, so constructing the DialogWindow or reading loadingWin.IsLoaded here can throw an InvalidOperationException. The surrounding catch then swallows it, and no loading dialog appears.

I'll wrap the whole block in this.Dispatcher.Invoke and keep the logic unchanged. I'm using the synchronous Invoke rather than BeginInvoke so the dictionary entry is written before the code after the try continues. Any later code that reads dict_pid_loadingWin or closes these dialogs off the UI thread probably needs the same treatment and still needs a look. A test should launch an app from the background path and confirm the dialog shows and is registered under its pid.